A teacher profile with no stored curriculum value should, on first showing the customize form, check every curriculum that matches the teacher's region and save that full set back to the profile. For Texas with Number and Life Science, that means "Texas Math,Texas Science". Today the saved profile can come out incomplete. Rebuilding the curriculum and tag check boxes also leaves the old controls undisposed.

Today the loop that builds a check box per matching curriculum calls DBHelper.GetCurriculumProfile inside the firstShow branch, once per box. It adds each box to m_curriculumCheckBoxes only at the end of the iteration, after positioning it. Anything in the firstShow handling that works from m_curriculumCheckBoxes therefore sees a list without the current box. That probably includes writing the profile back when the value is "N/A". The box being handled goes missing from what is saved. I add the box to the list right after wiring CheckedChanged, before the firstShow logic. I also read the profile once, before the loop. That is cheaper, and it means a value written back mid-loop can't change how later boxes are treated.

Rebuilding also leaves the previous boxes in checkBoxCurriculumList undisposed. So once the new set is built, I dispose them. The tag check box control has the same leak: its Clear empties m_listCheckBoxes without disposing, so it needs to dispose them too and be called before flowLayoutPanel1 is cleared. A test should delete the curriculum registry value and open the customize form. It should check that both Texas Math and Texas Science boxes exist and that the profile then reads "Texas Math,Texas Science".